Save As > Options > Instruments does not work for a Mk2 download. When a user ticks Instruments and picks the Mk2's first input, the saved file should hold that input's readings (21.5, -20.0, 30.0 in the test download). The selected instrument's probe is probably not matched, so it is left out of the copy. The saved file should contain exactly the chosen input with its data. A Save As made after that one should also still record the recent file in the settings without raising an error box. Users rely on these subset exports.

In the instrument branch of the copy, the code walks `resInstrumentSubSet`, sets each entry's `SensorNumber` to `SensorNumber.All`, and compares it with `makeSerialKey(pi.SerialNumber.Split(':')[0], appConfiguration)`. For a Mk2 download, each input becomes a probe named by its serial, and the probe's `SerialNumber` is keyed by the document. The text before the first colon of that key is probably not the instrument serial that the options list offers. So the comparison never matches and `dictProbes` stays without the probe. The instrument serial comes more reliably from the document itself, through `toCopy.GetProbeInformation(pi.iProbeID, false).SerialNumber`, so I use that in the comparison. I leave the rest of the loop as it is.

The Job5 test already does a Save As with Options once, for Sensors on the merged file, with the whole dialog conversation written inline. I need the same conversation again for Instruments, so I move it into a helper, `SaveAsWithOptions`. It takes the group checkbox, the list box name, a predicate for the item and the target name. It sets up answers that press Options, untick `chkExportAll`, tick the group, check the matching item, press `btnOK` and answer the Save dialog, then clicks SaveAs. The Sensors call keeps its case-insensitive match on "n/a:0" and the "mk1" name, so that assertion reads as before.

I don't hardcode the list entry for the Mk2. I take it from `GetSensorInformation()`: the entry whose `SensorName` is the Mk2 serial plus ":0", turned into text with `ToSerialNumberString()`. That way the test picks the key the document actually gives the input, not a guess at how keys are formatted. Reopening `mk2.msdb` should give a single probe with 21.5, -20.0 and 30.0. The existing check that `mk2File` reopens with two probes comes after this, so it also confirms that the Save As left the source file whole.

`studio.Forms.SaveAnswer = null` now has to be set before the first Options Save As and not before the Sensors one. Nothing between the two sets it back, as far as the test goes, so one reset should cover both. That still needs a look if the merge step touches it.

Save As also writes the recent file into the settings. In the Host the configuration was in memory only, so a write failure could not surface. The Host now adds a writable `settings.json` in its temporary folder and points `ErrorHandler.forms` at its Forms. That means an error box would be recorded in `Forms.Asked` and not lost. I don't know yet whether the first Save As leaves the settings in a state that makes the next write fail. Either way, the second Save As is where it would show.

So the test pins down three things. The Instruments subset copies the selected Mk2 input with its readings. The original download still has two probes. After the Instruments Save As, the later Sensors Save As raises no "Message" entry in `Forms.Asked`.